The hub item's connection attempt before playing a video no longer matches the current LegoIdManager connection call and the shared Unity extension helpers, so this screen falls out of step with the others. It should build again and behave the same: attempt a connection with the offline-video error code, with no debug popup and a loading popup visible.

Right now the hub item subscribes to OnConnectionSucceeded and OnConnectionFailed. It then calls TryConnection with named arguments: errorCode as VIDEO_PLAY_BUT_OFFLINE, aShowDebugPopup false, aShowLoadingPopup true, and null for aOnCancelCommand, aOnSkipCommand and aOnSkipKey. Straight after, it opens the loading popup itself through PopupManagerGame. Those named arguments probably no longer line up with TryConnection's current parameter list, and the file likely needs the BelmeZa.Extension.Unity namespace as well. Other screens, such as the weekly event screen and the combat HUD, are getting the same import.

I'll call TryConnection with only the error code and false, passed by position. The null callbacks add nothing. The loading popup already comes from the explicit OpenLoadingPopup call, so the connection behaviour should stay the same. I still need to check that TryConnection's second parameter really is the debug-popup flag, and that it does not open its own loading popup on top of ours. A test should pin down three things: the attempt uses VIDEO_PLAY_BUT_OFFLINE, no debug popup appears, and exactly one loading popup shows.